The designer has several small problems. A fresh design lets a new component take the window's own name, because that name is only checked while other components exist. Moving the mouse over a component, without dragging, marks the design as modified. Reloading the component palette keeps adding duplicate icons and leaves the icon files locked. Redrawing the window preview and adding components leak drawing and tooltip resources. While resizing, a component's caption label can grow past the component. Each of these should behave as expected, so the designer stays correct and stable over long sessions.

I start with the name check, onkoKomponentinNimiJoKaytossa. Judging by the code, it returns true when a name is free and false when it is taken. Today paluuArvo starts out true, and the only test against ikkunanNimi sits inside the foreach over akkunaKomponentit. When there are no components, the loop never runs, so the window's own name is reported as free. Dropping the first Button onto a window renamed to "button1" would then give that button the same name. I want the window-name test to set the starting value, with the loop comparing only component names. That puts the window check outside any dependence on whether components exist. A test should rename the window to button1, drop a Button and expect button2, then confirm that renaming to button1 again does not change the button and that the next drop gives button3.

komponenttiBox_MouseMove sets onkoMuokattu on every move event, including plain hovering. That means just pointing at a component makes the program think there are unsaved changes. Movement only changes the design while a button is held. The later code in the handler already reads the stored grab point, so I limit the flag to MouseButtons.Left rather than moving it into the later branches. In the same handler, the caption label's MaximumSize adds xTFix and yTFix to kuva's width and height. By that point the picture box has probably already been resized, so adding the mouse delta again lets the label grow past the box. I size the label from the box alone, minus the 2-pixel margin that is already there.

The window-preview drawing creates a SolidBrush for the background, a second one for X_Nappi and a third for the background colour, plus the black pen. Only the Graphics is disposed. Each redraw also replaces pictureBox1.Image without releasing the previous bitmap. I dispose each brush once it has been used, and the pen too. I also dispose the old image before assigning the new one, guarding against null on the first draw. I have to make sure nothing else still holds a reference to the old pictureBox1 image, and that still needs a look.

lataaKomponentit clears listView1 but not imageList1. Each reload, for example after a language or windowing change, appends every icon again, so the list keeps growing. Index 0 holds none.jpg and is the fallback kuvakeIndex in the catch branch, so I remove only the entries from index 1 upward. Loading an icon with new Bitmap(path) keeps the file locked for as long as the bitmap lives. I open the file inside a using block and add a copy to the image list, so the file handle closes right away.

Each dropped component creates its own ToolTip, and that ToolTip is never released. I keep one ToolTip as a field of the form and call SetToolTip on it for each new PictureBox. That shared instance would otherwise keep a reference to deleted boxes, so in the delete routine I clear the box's tooltip before removing it from panel1.

Alongside this, the helper that adds an extension should put a dot before it when the name has none. The relative-path helper should also undo URI escaping, so a project file named "app" and a bitmap called "my star.xbm" come out right. The existing tests that use those names should be updated to match.